On printed receipts that include a payment list, the separator line before the payments runs straight into the first payment line instead of ending on its own line. The payment section should start on a new line beneath the separator so the receipt reads cleanly.

When paylist is non-null and has entries, the receipt code prints the fenge separator through POSApi.ComBeiYangOPOS.POS_S_TextOut and then loops over the payments, building a price string from each entry's "money" value plus "元" and a description. The separator goes out with no newline after it. POS_S_TextOut probably does not end the line by itself, so the first payment row continues on the same printed line as the separator. The simplest fix is to append "\n" to the separator text in that call. This keeps the font type and style arguments unchanged and matches how a line terminator would be given to this API.

The branch without a pays list, which prints a single 实收 line, is not touched. Whether it has the same problem still needs a check. Other POS_S_TextOut calls in this file that print fenge should also be checked for a missing newline. A test should confirm that with a non-empty paylist the separator prints alone on its line and the first payment starts on the next line.